When a recipe file contains the line OPTICS_TACTTIME_LOG(ON), the converted function rows do not get a tact-time log command. That line ends up as a copy of the dark command. The line should turn into its own OPTICS_TACTTIME_LOG command carrying the ON argument as 1. Otherwise a recipe that asks for tact-time logging runs a dark step instead and never logs.

The conversion path is FunctionProcessor.GetBaseFunctionFromFile followed by ConvertListFunciotnBaseToIntArray. It probably sends OPTICS_TACTTIME_LOG down the same branch that builds the dark command, most likely a copied case that was never given its own function code. The fix belongs in that conversion. The tact-time log line should emit BasicFunction.OPTICS_TACTTIME_LOG with its argument, and the dark command's handling should stay untouched. I would rather give the line a distinct case than special-case it inside the dark branch, because the two commands share nothing but their old code path. I still need to check how OFF maps. It is probably 0, but the test won't pin that down.

For the test, I extend HandMappedVPositionsMoveTheVAxis. It already sets up the recipe tables and writes an encrypted VNamedPositions.rsp, so I only append the OPTICS_TACTTIME_LOG(ON) line to that file's text. The new assertion checks that the last row starts with (int)BasicFunction.OPTICS_TACTTIME_LOG and then 1. I use rows.Last() and not a fixed index because the existing assertions already show that one source line can expand to more than one row: the Smove is checked at rows[2]. A fixed index would tie the check to how many rows the earlier lines produce. The existing Mov and Smove assertions stay as they are, so the V-axis mapping is still covered. I also update the summary comment to mention the tact-time case.